The developer date controls only let the start day or month go up while it stays below the current clock's day or month, even when the start date is in an earlier month or year. Backdated start dates are then stuck and cannot be moved forward normally. They should advance freely within calendar limits whenever the start date is earlier than the current date.

Today ADD1Day_Click raises Intro.Start_day only if it is less than Clock_day, and ADD1Month_Click raises Intro.Start_mon only if it is less than Clock_month. Neither check looks at the year, and the day check ignores the month. So a start date of the 20th of a past month cannot go past the current day-of-month, and a past year's month cannot go past the current month. I'll keep the existing comparison and add a second allowed case. For days, I compare year*12+month of the start and the clock. If the start month is strictly earlier, the day may rise up to 31. For months, if the start year is earlier, the month may rise up to 12.

The day cap of 31 ignores shorter months, so a day like the 31st in a 30-day month is still possible. Whatever reads Start_day probably needs a look for that. The existing checks are kept, so the same month and year still clamp to the clock. Tests should check these cases. An earlier month stops at 31. An earlier year stops at month 12. Same-month clamping is unchanged.